The SummaryWin pattern does not recognize dealer summary lines phrased "Dealer: X wins the main pot [...]". It only matches when "main pot" follows "wins" directly. These lines need to parse like the existing form, or the win and pot details are lost from the hand summary.

Right now SummaryWin expects the dealer name capture to be followed by "wins" (allowing a v for w and an optional space before "ns") and then "main" and "p[oc]t" right after, with only whitespace between them. When a history writes "wins the main pot", the literal "main" cannot match "the", so the whole line fails. The lazy name capture can't pick up the extra word either, because the regex is still anchored on "[wv]i\s?ns" directly after it.

I'll add an optional non-capturing group for "the" plus optional whitespace before "main". I prefer that to loosening it into a generic wildcard, which could let mismatched lines through. Because the group is non-capturing, the comment's count of four groups (whole capture, username, rake, description) still holds, and callers indexing by group number are unaffected. A test should check both phrasings and confirm identical name, bracket and parenthesized captures.